When writing a document such as a purchase receipt fails partway through, the EBP document counters are not part of the rollback. The helpers that read the numbering prefix, the padding length and the current counter, and that bump the counter, each open their own connection. A failed write can therefore still advance a counter or block on rows the write holds. Separately, any error while bumping a counter, not only a missing row, ends in an extra counter row being inserted. Counters should change only when the document is really written.

Right now the four numbering helpers work on their own connections. The one that reads an option from EbpSysOptions, the two that read incValue from EbpSysAutoIncrement, and the one that increments it each build a fresh SqlConnection on EbpConnectionString, switch to EbpName, run a parameterized query and close. The increment then writes the new value through oNonQuery. That routine wraps everything in a bare catch, and the catch inserts a counter row starting at "2", padded to Pad.

The engine is gaining a document-level transaction, begun before InsBRFCF_STR, InsCM_STR and InsBLCM_STR and committed only when the result is "OK". oScalar, oDataSet and the other query paths now get their connection from Connect, which hands back the transaction's connection while one is open, and they give it back through Release. These helpers would stay outside that transaction. Once oNonQuery has updated a counter row inside the transaction, a separate connection reading that row would probably wait on the lock until it times out. Even without blocking, it would read committed state rather than the document's own pending changes. Either way the counter is no longer governed by the rollback.

So each helper should call Connect instead of building its own connection, and pass Transaction to the SqlCommand constructor. That argument is required: SqlClient rejects a command run on a connection with a pending local transaction unless the command carries that transaction. When no transaction is open, Transaction is null and the command runs as before on a fresh connection. Close becomes Release, so the transaction's connection stays open for the rest of the document while a standalone one is still closed. I keep the parameterized commands rather than routing the reads through oScalar, because oScalar only takes a finished SQL string. Passing a transaction into every helper as a parameter, or using an ambient TransactionScope, would touch far more signatures than relying on the engine's own field.

The increment's catch needs narrowing too. Its only intended case is a missing row: ExecuteScalar returns null and Result.ToString() throws NullReferenceException. Today a timeout, a lock failure or a FormatException from int.Parse also lands there and inserts a second row for the same incName. Inside a transaction that is worse, since the insert runs on the same connection after a failure that should abort the document. I'll catch only NullReferenceException and let everything else reach the caller, whose result decides the rollback. The comment should say exactly that.

Edge cases: the read helpers still return their defaults from their own catch blocks, which I'm leaving as they are. Release compares against TransactionConnection, so after EndTransaction that field still points at a closed connection. That is harmless, because Connect checks Transaction, which is reset to null. The callers that still need wrapping, such as the inventory insert, and the other query helpers in this file, still need a look to confirm they all go through Connect.

A test should drive a purchase receipt that fails after numbering has started. One way is an extra captured line whose item has a null CostPrice, so InsBRFCF returns "PB". The test then checks that the earlier line's RealStock is unchanged and that the PurchaseDeliveryOrder counter in EbpSysAutoIncrement still holds its previous padded value. It should also check that no PurchaseDocument or StockMovement rows were added and that the captured rows remain for a retry.